The invoke helpers in ManagementWrapper end their success paths with `return ((uint)(0));`. The helpers return `uint`, so the double parentheses and explicit cast add noise and make a plain success code look unusual. We want these helpers to read like ordinary hand-written C#: the success return should be simple, and behaviour and return values should stay exactly as they are.

Each of the typed invoke helpers (InvokeBoolUintPair, InvokeStringPair, InvokeUintPair, InvokeBool, InvokeString, InvokeUint) returns early with `result` when the underlying call fails. On success it copies the values out of `args` into the ref parameters and then returns `((uint)(0))`. The method return type is already `uint`. A literal `0` is a constant int that converts implicitly to `uint`, so the cast adds nothing. Writing `return 0;` gives the same value and the same IL constant and reads cleanly. I keep the early `return result;` paths and the casts on `args[...]` as they are, because those casts are required for conversion from object.

This is the same cleanup being applied elsewhere. Redundant interface casts are being dropped in TpmObjectSearcher and TpmObjectCollection, the Debug.Assert on the byte flag is being simplified, and TpmWrapper's temporary char is being inlined. So these returns should match. InvokeNoArgs probably ends the same way and needs a look too. There is no behaviour to test beyond confirming that the code still compiles and that existing callers still see 0 on success and the propagated code on failure.